When saving inspection levels, the save routine leaves its database connection open whenever it stops early: a validation failure, a duplicate level code, or an error while checking for duplicates. Repeated failed saves can therefore use up the connection pool. New rows whose level code is longer than 6 characters or whose description is longer than 20 are also only rejected late, after the duplicate lookup has already run, and without the usual reset of the top frame and refresh of the grid. Every exit path should release the connection. Over-long values should be rejected up front with the same page handling as other errors.

The save routine opens `sqlConnection1` and walks the rows of `DT`. For existing rows it updates the description. For rows with a non-empty `检验水平编号` it counts matching codes in `质量检验_检验水平`, then checks lengths through `TATemp` and inserts. Each failure branch alerts through `JSUtil.Alert`, usually resets the top frame's form action with `JSUtil.ExecuteBlock` and `JSUtil.SubmitForm`, refreshes the grid, and then does `return true`. None of those early returns close the connection. That covers the edit-path failure that calls `DataGrid_EditText`, the branch that calls `DataGridPro_Text`, the duplicate-code alert, the nested failure further down, and the two `TATemp` length checks. Every rejected save leaves a connection checked out.

The fix I'm choosing is to put `this.sqlConnection1.Close()` right before each early `return true`. For the duplicate-code branch I close before the alert. A single try/finally around the whole method would be tidier, but the method is long and the normal path probably manages the connection itself further down, and I'd need a look before restructuring. Explicit closes at each exit keep the change local and leave the control flow I can see untouched.

The `ExecuteScalar` cast is the one spot where an exception can escape mid-loop with the connection open. I'll read the count into a local `nCount` inside a try. The catch closes the connection and rethrows, so callers still see the same exception. The following `if` then tests `nCount>0` in place of the inline cast.

For length, I want over-long input rejected before the duplicate lookup runs. So inside the non-empty-code branch, before the count query, I'll reject a `检验水平编号` whose string `Length` is over 6 and a `说明` over 20. These use the same alert texts as the existing checks, "检验水平编号字段不能大于6" and "说明字段不能大于20". They also reset the top frame, call `DataGridPro_Text`, and close the connection, matching the other validation failures on this path. The later `TATemp>6` and `TATemp>20` checks stay in place, and they also get a close. How `TATemp` is computed still needs a look. If it measures something other than character count, such as byte length for Chinese text, those checks can still catch input that passes the new character-length checks, so I won't remove them.

There are some edge cases. A row with an empty code skips all of this, as it does now. The checks use `Length` on the untrimmed string, while the empty test uses `Trim()`, so surrounding spaces count toward the limit. A `说明` value that is DBNull gives an empty string and passes. Calling `Close` on an already-closed `SqlConnection` is harmless, so a later close elsewhere in the method won't fail.

A test should check that the connection ends up closed after each kind of rejection: over-long code, over-long description, duplicate code, and an `ExecuteScalar` failure. It should also check that the exception from that failure still reaches the caller. A 7-character code or a 21-character description should produce the matching alert and never reach the insert, while values at exactly 6 and 20 should pass. Calling save repeatedly with invalid data should not exhaust the pool.